In the action item list control, recycled item containers keep behaviour from the item they showed before. When a row is reused for a different action item, the old item's click handler can stay attached. Its override command and its child flyout can also stay on the button, so clicking runs the wrong action or opens the wrong menu. Separately, an item whose command parameter is the "ActionItemParentButton" placeholder gets that literal text passed as the parameter. Each row should act only as its current item defines, however often it is recycled.

When a grid's DataContext changes, the handler calls ClearBinding and then SetBinding, both with the new actionItem. The unbind step therefore works from the wrong item. It runs button.Click -= newItem.ActionItemClick and follows the new item's branches, so the handler and settings from the previous item stay on the button. The comment about Clear coming before Set only holds if Clear sees the item that was actually bound. Also, ClearBinding never removes an OverrideCommand; it relies on the next bind setting it again. That fails when the next item has no OverrideCommand. The same happens with a Flyout built from Children.

To unbind correctly I need the item each grid was last bound to. The DataContext no longer holds it by the time the handler runs. A ConditionalWeakTable<Grid, ActionItem> fits here. It keys on the grid without keeping it alive, which matches the existing use of weak references in _Buttons. SetBinding records the item with AddOrUpdate before it binds anything, and the change handler clears only when TryGetValue finds an entry. A first bind then skips clearing. I should confirm AddOrUpdate is available on the target framework.

In ClearBinding I clear ButtonBase.CommandProperty when the old item had an OverrideCommand, and Button.FlyoutProperty when it had children. This mirrors the branches in SetButtonBinding. Edge case: SetBinding returns early on a null actionItem, so the table keeps the old entry. A later change would clear that same item again. Removing a handler that is not attached and calling ClearValue again should both do nothing, so this looks harmless. In the CommandParameter branch I add "ActionItemParentButton" to the placeholder strings that are never assigned literally, next to "PlacementTargetButton". That placeholder is probably resolved elsewhere, which still needs a look.

A test should recycle one grid from item A (with click handler, OverrideCommand and children) to a plain item B. It should then check that clicking fires only B's handler and that Command and Flyout are unset. It should also check that a CommandParameter of "ActionItemParentButton" is never set as the button's CommandParameter.